The network settings dialog setup reads the device gateway into a misspelled local, qateWayStr, and then copies it into currentGateway for no reason. It should read directly into a clearly named variable. This is part of a broader naming and readability cleanup.

Right now, before opening the NetSetting dialog, the code decodes ncGateWay with StringHelper.GetValBytes and Encoding.Default.GetString. It stores the result in qateWayStr, which looks like a typo for "gateway". The very next statement copies it into currentGateway, and only currentGateway is passed on. The extra variable adds nothing and the misspelling makes the code harder to read. I'll assign the decoded string straight to currentGateway and drop qateWayStr. The decoding stays exactly as it is, so the gateway text the dialog receives doesn't change. That includes whatever Encoding.Default yields, for better or worse.

This fits the cleanup going on around it. Elsewhere, devic becomes device, Filterall_PropertyChanged becomes FlattenAll_PropertyChanged, and the save delegates that only invalidate the visual become invalidate. Nothing else in this method needs to change. A test, if one is wanted, should confirm that NetSetting still gets the same ip, mask, gateway and mac values as before.